Every Log.Write call in the project forms, and elsewhere in the app, passes the severity as a bare number, such as 2 for errors or 0 for debug. Readers can't tell what level is meant, and typos go unnoticed. Calls should state the severity by name, with logging behaviour unchanged.

In the duplicateItem paths of ProjectStruct, both catch blocks log the exception with Log.Write(..., 2) and set hasError. The 2 is a magic number for the error level. The same pattern runs through the drag-drop handlers, the charts forms, TaskForm, ProjectForm, MassivePrivilegeProjectForm and CreditSimulatorForm, where 0 is probably debug. I want every call site to use named members on the Log class, Log.ERROR and Log.DEBUG, mapped to the same integers so the log output does not move at all.

I prefer named constants on Log over a new enum or separate Error/Debug methods. That keeps the Write(string, int) signature as it is, and every caller only needs a one-token edit. Where Log is fully qualified as integradbaccess.util.Log, the constant is qualified the same way. It is worth checking that Log.ERROR really equals 2 and Log.DEBUG equals 0. A test should assert those values and that Write still filters by level exactly as before. The hasError handling and the messages shown to the user stay as they are.